The search results list shows wrong coordinates for the start point, end point and route lines. Values with trailing or leading zeros lose digits, so "100,200,0" comes out as "100,2" and "0.5,3,0" loses its leading zero. Only a trailing zero Z part should be dropped, so "12.5,3.5,0" still reads "12.5,3.5". Also, when the background load fails, the error only goes to the console and a half-written file may stay on disk. The common texture window should also be released after use.

The result rows build their coordinate text by joining `CenterPt` with commas and then calling `Trim('0', ',')`. The intent, per the comment, is to turn "12.5,3.5,0" into "12.5,3.5". But `Trim` strips any run of '0' and ',' characters from both ends, not one trailing ",0" part. So "100,200,0" becomes "100,2", "30,40,0" becomes "30,4", and a leading "0.5" becomes ".5". The same expression appears for the start point, the end point and the lines, so all three rows can show wrong numbers.

I want a rule that removes exactly one trailing ",0" and leaves everything else alone. I'll put it in one small private static helper that all three call sites use, and I'll rewrite the start-point comment to match. I'm not using `TrimEnd` instead, because it has the same over-stripping problem on the right side. I'm also not splitting on commas and checking the last part, because that adds parsing for no gain. The edge cases are these. A Z like "10" ends in "10", not ",0", so it stays. A non-zero Z such as "0.5" stays. A string that is exactly ",0" would become empty, which is acceptable. Tests should cover "12.5,3.5,0" → "12.5,3.5", "100,200,0" → "100,200", "0.5,3,0" → "0.5,3", and "1,2,10" staying unchanged.

In the worker method's catch block, `Console.WriteLine(e.Message)` means failures vanish in a GUI app. I'll report the exception through `StaticHelper.eng` with `EventLogEntryType.Warning`, which the project probably already uses for logging. I'll also try to delete `sppath`, since a failure there probably leaves a partial file that later runs would pick up. The delete goes in its own empty try/catch so a locked or missing file can't stop `ManualResetEvent.Set()` afterwards. If it did, waiting threads would hang.

Last, `frm_CommonTexture` is never disposed after it is used, so its handles probably linger. I'll dispose it at the end of that handler, after the texture reload and `ExpandAll`. I still need to check that nothing uses it later.